In the correction device's handling of disabled beams, the two places that check whether a disabled message or entry belongs to a user-configurable beam each store the check in a one-use local before branching. Inline the test so these branches read more directly, with behaviour unchanged.

When message.Enabled or entry.Enabled is false, the code builds a List<string> from UserConfigurableBeams. It then stores beams.Contains(...) in a local named isUserBeam, using message.Index in the first place and entry.ChannelId in the second, and branches on that local once. The local does nothing beyond naming the condition, and the name adds little because the Contains call on a list called beams already says the same thing. I plan to move the Contains call into the if condition in both places. I am leaving the list copy in place even though Contains could run on the source directly. The type of UserConfigurableBeams still needs a look, and changing it would go beyond a local tidy-up.

Evaluation order stays the same. Contains is still called exactly once before the nested index >= 0 check, so nothing observable changes. Neither spot mutates the list between building it and testing it. A related spot in the device serialization code, which writes a temporary Bytes value once, gets the same inlining. The existing tests should still pass. At most, a test could confirm that a disabled entry whose ChannelId is in UserConfigurableBeams takes the same path as before, and one that is not in the list does not.